Across the geometry code, local variables carry direction prefixes such as "out" and "in" (outReferenceList, outAssemblySet, outVertices, inChangeSegment, inLess). These prefixes make locals look like method parameters. In this codebase, "in", "out" and "io" prefixes are what mark parameters, as in inPolyline and ioVertexIdShift. The mix makes the code harder to read and weakens that naming convention. Local variables should get plain, descriptive names, and parameter names should stay as they are. Behaviour must not change in any way. This is purely a readability and consistency cleanup.

In this selection-command class, two dispatcher methods exist: ResultToAssemblyReferenceList and ResultToScenObjectReferenceList. Each switches on customSelection and assigns into a local called outReferenceList, which starts as null and is returned. If customSelection matches no case, they return null. Ten helper methods follow, named ByName, ByLayer, ByColor, ByMaterial and ByOccurrence, each in an assembly and a scene-object flavour. Each helper returns null if its backing result set is null. Otherwise it builds a list with capacity equal to the source Count, wraps every IAssembly in an AssemblyReference or SceneObjectReference, and returns the list. Find declares a local outAssemblySet and passes it to TryFind with the out keyword, then ignores it.

None of these locals is a parameter, yet the "out" prefix reads like one. Elsewhere in the project the prefixes clearly mean parameter direction, for example inPolyline and ioVertexIdShift in To2DSpace. So the naming is simply inconsistent, and that is the whole motivation. I will rename outReferenceList to referenceList in all twelve methods and outAssemblySet to assemblySet in Find. I am choosing one uniform name, not a different name per method, because the methods are structural copies of each other. Keeping them identical makes the duplication obvious if someone later decides to collapse it into a generic helper.

I considered doing that collapse now, but I am not doing it. The code already suggests it: ten near-identical loops that differ only in the source set and the wrapper type. Folding them together would mix a behavioural refactor into a rename, and it would make review harder. This change should stay a pure rename. For the same reason I am not touching the Portuguese comments or the Scen typo in ResultToScenObjectReferenceList. That method name is public, and renaming it would break callers.

There is one detail in Find. The argument still needs the out keyword because TryFind declares its parameter that way. Only the local's name changes, so the call semantics stay the same. None of the new names shadows a field. The fields are byNameResult, byLayerResult and so on, and customSelection, so referenceList and assemblySet do not collide with any of them. The null-return paths, the capacity arguments and the switch fall-through grouping of AllOccurrences, OccurrencesSameOrientation and OccurrencesSamePlane all stay exactly as they are.

The same cleanup applies elsewhere. In To2DSpace, outVertices becomes vertices and outLists becomes lists, while the inPolyline and ioVertexIdShift parameters keep their prefixes. In the sector-splitting code, inChangeSegment becomes changeSegment and inOuterPointList becomes outerPointList. The boolean inLess gets the more descriptive name closerToRight, which matches the comment explaining that it is true when the point is nearer the right edge. There, inSectorSplitting is a parameter and keeps its name. The other modified files probably have similar prefixed locals, and I still need to check each rename stays local and does not collide with existing identifiers.

Because this is a rename of locals only, the compiler is the main check: the project must build cleanly with no new warnings. A test should confirm that each Result method still returns null when its source set is null. It should also confirm that for a populated set, each method returns references in the same order and count as the source. Finally, the dispatchers should return the same result per CustomSelectionType as before, including null for an unhandled value.